The login tests leave two things unchecked. Nothing exercises the application's start-up entry point. Nothing checks which help file is in use after someone logs in. Start-up should load the message library, with the wrong-credentials message readable, and open the login dialog titled with the ASALEE application name. The help should point at the user help for an ordinary session and at the admin help once the admin UI is set up and an administrator connects. Without these checks, regressions in start-up or help routing go unnoticed.

Today the login tests call GGlobal.Connect directly and open frmAdmin, and they assert on menu visibility and captions. They never go through GGlobal.main. So nothing verifies that start-up fills GGlobal.MMessage or shows the login dialog. I'll add a test that clears GGlobal.UI, calls main, and uses a DialogCloser to close the modal login form while capturing its caption. It then asserts that the message for EMessagingErrors.eResearch number 7 reads "The user code or the password is wrong.". It also asserts that the captured texts contain the title GGPLApplication gives for ApplicationASALEE. I'll compute that title from GGPLApplication rather than hard-coding it, so a rename doesn't break the test for no reason.

In the existing role test I also want to pin GGlobal.MHelp.FileName. It should end in "user.html" for the first session and in "admin.html" after switching to GGUIAdmin. Assigning a new GGUIAdmin probably isn't enough by itself. The help choice likely happens in Init, so I'll call GGlobal.UI.Init(False) explicitly and assert that it succeeds before connecting as ADM. Otherwise the admin assertion would be checking a UI that was never initialised.